The generated grids controller for the buyer dossier workspace (BuyerDossierWorkspaceSpecificAreaGridsControllerGenerated, in the Tendering area) does not build cleanly. Its partial files import namespaces the project probably no longer references, spell out base-class paths that differ between partials, and carry a leftover area constant nothing reads. The redirect link to the evaluation window is built with named arguments that probably no longer match the URL helper. The controller should compile again and keep producing the same "open evaluation in a new window" link, so the Tendering area stays buildable and the grids page keeps working.

The Href for the RedirectToEvaluationInNewWindow service action is built through MVCHelper.CreateUrl using the named arguments Controller, Action, Area and Parameters. Named arguments bind to declared parameter names, so if the helper declares controllerName, actionName, areaName and arguments, which I take to be the case and will confirm against the helper's signature, this call cannot compile. The fix is to rename the arguments and keep the values: "BuyerDossierWorkspaceSpecificAreaGrids", "RedirectToEvaluationInNewWindow", "Tendering" and serviceActionHrefArguments_CBCOCGR. The values matter. The comment that follows says service action settings are looked up by the controller.action name, which has to match the Href, so the strings stay exactly as they are.

The file also declares AREA_NAME with a comment saying it matches the Area passed to CreateUrl, but the call uses the literal "Tendering" and I see no reader of the constant. I could switch the call over to the constant instead. I'm dropping the constant, though, because the rest of this generated code passes string literals inline. Keeping it would leave a second place that could drift from the literal. The Fields region stays, now empty. Several using directives in this file look unused, among them the Archive, Report, Runtime and Identity contracts, validation results and the ServiceOperations namespaces. I'll remove them, though each one needs a check that no type from it is still referenced. Some of those namespaces probably no longer resolve at all.

The same cleanup has to happen in the other partials of this class and in the neighbouring generated files. There the base class is written as Fenlalio.CommonLibrary.MvcBase.Controllers.BusinessLineControllerBase in one partial and AlneDex.Mvc.Marketplace.Configuration.BusinessLineControllerBase in another. Partial declarations must agree on the base type, so both should use the plain BusinessLineControllerBase name resolved through their usings, and I need to make sure that name resolves to the same type in each file. As a test I want the project to build, and I want the generated Href to still point at the Tendering area, this controller, that action, with the given arguments.